The network container serializer no longer builds against the current project. It still refers to `OperationResult` member names that the enum no longer has. It also spells the protobuf varint wire type in a way the referenced protobuf library does not accept. One nested list read passes a bare `null` that the compiler can no longer match to a single `Read` overload. I want the serializer to compile against the current `OperationResult` members (`Nop`, `Ok`, `Error`, `Warning`) and the library's wire type name. The bytes on the wire must not change, because clients and servers must keep reading each other's messages.

Right now every reader in this serializer turns wire values 0 to 3 into `OperationResult.SUCCESS`, `FAILED_NOT_ENOUGH_DC`, `FAILED_NOT_ENOUGH_PP` and `FAILED_TOO_DAMAGED`, in that order. Any other number goes to `ThrowEnumException`. The writers mirror this. They skip the field when the value equals the zero member (`SUCCESS`) and write 1, 2 or 3 for the other three through an explicit switch. Every varint field header goes through `WireType.Varint`. The enum now exposes `Nop`, `Ok`, `Error` and `Warning`, and the library names the wire type `WireType.Variant`, so none of these references resolve.

The fix I want is a rename by position, not by meaning. Wire 0 becomes `Nop`, 1 becomes `Ok`, 2 becomes `Error` and 3 becomes `Warning`, in every reader switch and every writer switch. The zero-member check in the writers moves from `SUCCESS` to `Nop`. The other serializer parts being updated alongside this one use the same order: `Nop` as 0, then `Ok`, `Error` and `Warning`. Keeping this file in step with them keeps the whole serializer consistent. The explicit member-to-number switches stay as they are, so the encoding still does not depend on the enum's underlying values. I am not tempted to replace them with an `(int)` cast. That would tie the format to whatever numbers the enum happens to declare, and it would drop the throw for unknown values. The same goes for the field numbers: 1 and 4 for damage and result in the first container, 4 and 7 for influence damage and result in the second, 3 for the result in the third. These stay untouched, and only the wire type identifier changes from `Varint` to `Variant`.

The meaning shifts by name. Wire 0 used to be read as `SUCCESS` and will now be `Nop`. Wire 1 used to be a "not enough DC" failure and will now be `Ok`. Any caller that branches on these results probably needs a look, to make sure it treats the new names the way the server intends. That sits outside this serializer, though. The comments that still talk about `SUCCESS` being the unwritten default will read oddly afterwards and probably deserve a follow-up. Their claim that wire value 0 is never written still holds for the new zero member.

The call `Read(null, source)` inside the list loop for `TrapsDataCatalogEntryContainer` is a separate compile problem. `Read` is overloaded per container type, and a bare `null` fits any reference-type overload. So I cast it to `(TrapsDataCatalogEntryContainer)null`, which picks the overload the code already means and leaves behaviour the same. There may be other bare-`null` reads in this class that the compiler would flag in the same way. I will fix any that show up rather than assume there are none.

Edge cases stay as they were. A result of `Nop` is never written, and a missing field leaves `OpResult` at its default. An enum value outside the four named members still throws on write. A wire number outside 0 to 3 still throws on read. Both the empty-string and null-string handling for field 2 and the non-zero checks for the integer fields stay as they are.

A test should round-trip each of the four results through each container that carries one and check two things. First, `Nop` produces no bytes for its field. Second, `Ok`, `Error` and `Warning` come out as 1, 2 and 3 under the expected field header. It should also feed a stored byte sequence from the current format back in, to confirm the same numbers decode to the same positions. Finally, a list of trap catalog entries should deserialize through the nested `Read` call with the right element type.